The application utility code that builds data paths, saves analyzed music and playable objects, loads and saves encoder settings, and reports errors and system information is hard to read. Locals carry names like text, text2, num, num2, instance2 and @object. Path properties store a file name in a temporary just to pass it on once. One loop hides its work in the loop header. I want this code reworded so each value's purpose is clear from its name. Nothing a user sees should change: the same file names, the same ini contents, and the same error and system reports.

Today the path properties such as ApplicationDataDirectory, the setting, charload, resourcePaths, motionpacks and stageload ini paths each put a value into a local like path or text and then hand it to Path.Combine on the next line. ApplicationDataDirectory even sets text to "" and overwrites it at once. None of these locals is used again, so I can pass the literal or the GetFolderPath result straight into Path.Combine. The combined strings stay the same.

The save and load methods reuse the name text, or result, for what is really a file path. In the playable-object save it is the MD5-based ".mpo" path. In the song-information save it is the "<base>_<md5>.mmax" path, which is also assigned to si.SavedFileName. In the encoder load and save it is the encoder.Name + ".ini" path. I will call each of these fileName, and call the per-line string in the encoder loader line rather than text2. The expressions that build the paths are left exactly as they are, so a saved file keeps the same name and location. The existing comments about overwriting and partial writes still describe what the code does, and this rewording is not meant to change any of that.

The resource-path reader is written as a for loop with an empty body whose increment clause does result.Add(new DataResourcePath(streamReader.ReadLine())). That runs in the same order as a while loop on streamReader.Peek() > -1 whose body adds one entry. The condition is checked first, one line is read and added, and then the check repeats. I will write it as the while loop. The surrounding try/catch is untouched, so a failure still stops the loop and keeps the entries already added.

In the error-report method, errorLog is set to message and then reassigned through a conditional that appends either trace or the exception's Message and StackTrace. A single conditional expression that starts from message gives the same two strings, each joined with "\r\n". In the system-info delegate I will rename managementClass, managementClass2 and managementClass3, the loop variables instance2 and @object, and num and num2 to names that say what they hold: clock speed in GHz, the GPU counter, the video controller and its name. The behavior stays the same. Only the first processor is used and the loop breaks after it. The last Win32_OperatingSystem instance still sets memory. At most two adapters are recorded, and the loop stops when the counter reaches 2. The later query still fills os and language and disposes its items, collection and class.

The bone-name array is declared as new string[19] with an initializer. I will drop the explicit size and let the compiler take the length from the elements. As long as the element list is unchanged, the length stays the same. In other places the same cleanup probably fits: the settings constructor names its Torsavia folder local after what it holds, and DataResourcePath.ToString can return its concatenation directly. Any further callers of these members should still get a look, but no signatures change, so nothing outside should need to adapt.

Since this is meant to be pure rewording, tests should pin the outputs and not the structure. They should check the exact ini paths under ApplicationDataDirectory and the cache folders, and the ".mpo" and ".mmax" file names for known inputs, including two "song.mp3" files in different folders getting different names. A resource-path file with several lines should load every line in order. The error string should match in both the ex == null and the ex != null cases. The bone-name array should keep the same length and order.